The comments above the bill, statement and waybill list filters describe status mappings that no longer match the code. They use names like Approved, InProcess, Created and FullyPaid, while the filters work with scan and signed statuses. Anyone reading them gets a wrong idea of which records each list tab shows. The comments should describe the filtering the code actually does. Behaviour should not change.

The statement filter sends WithScanStatements to StatementStatus.StatementSigned. The waybill filter sends WithScanWaybills to WaybillStatus.WaybillSigned. The comments above them still talk about Approved mapping to StatementSigned and InProcess mapping to Created, and about "Approved to Approved" for waybills. Those names are probably left over from an older set of list statuses. The bill comment says Paid keeps only FullyPaid. I need to check the payment-status enum it compares against and use the name the code really uses, which I expect is Paid.

I'm rewriting the comments to name the real pairs. With scan goes to the signed status. Not signed goes to the default status, StatementDefault and WaybillDefault. Before I write that, I need to confirm the not-signed branches really compare against those defaults. I'm keeping the point that any other list status returns the list unfiltered. For statements, records with other statuses still show up only under that unfiltered path.

This is a comment-only fix, so no logic changes and no new test is strictly needed. A small test would still be useful to pin the documented mapping. It would check that each list status picks the expected records and that an unrelated status returns the input unchanged. That keeps the comments honest.